The two randomizer tests in JobTests, one for the integer "Idle" parameter and one for the float "Blend" parameter, each carry their own copy of the same loop. That loop enters the state forty times, records the parameter, and checks that no pick repeats the one before it. Keeping two copies invites drift. I want that shared behaviour written once, with each test keeping only its own check of which values are allowed.

Today each test builds its own list of values. The first uses List<int> from animator.GetInteger(Animator.StringToHash("Idle")) and the second uses List<float> from animator.GetFloat(Animator.StringToHash("Blend")). Each calls randomizer.OnStateEnter forty times with a fresh AnimatorStateInfo and layer 0. Each then asserts the allowed set and the no-consecutive-repeat rule, the latter through picks.Skip(1).Zip(picks). Only the parameter read and the allowed values differ.

I'll pull the loop and the no-repeat assertion into a private static helper. It takes the StateMachineBehaviour, the Animator, and a Func<float> that reads the parameter, and returns the list so each test can run its own Assert.All on allowed values. A Func<float> covers both tests because the integer read widens to float implicitly. The Idle test's allowed set becomes 0f and 2f, which matches the small integers exactly. A generic helper would also work, but the float delegate is simpler, and these values leave no precision concern. The comment about the zero weight stays with the Idle test, where it applies. Func needs the System namespace, so that using still needs a look. The file already uses Skip and Zip, so Linq is probably imported.

Behaviour stays the same: still forty entries, the same weights and MaxRands of 100, and the same two properties per test. The helper now enforces the no-repeat rule for every caller, so a future parameter test gets it without copying it.